The test fixture gives each test class an empty extra-files folder, so every test that renders a PDF or Word document has to write its own fake logos into a PdfFiles subfolder first. This setup is repeated and easy to forget, and the fake images are not the logos the application really ships. The fixture should start from the real shipped extra files, so documents render against the actual assets.

Today DatabaseFixture creates an empty "extra" directory under its temp folder and points SettingsManager.CustomPaths.ExtraFiles at it. The PDF tests write logo-weltelin.jpg and logo-ixnelio.jpg from generated PNG bytes in their constructor. The document tests call a SaveLogos helper in two of their tests, and the file cloud report test builds its own logo too. I want the fixture to copy the ExtraFiles folder found under AppContext.BaseDirectory into Folder\extra instead. FileIO.FileSystem.CopyDirectory creates the target itself, so I drop the Directory.CreateDirectory call and just set the path. This probably also needs the test project to copy ExtraFiles to the output, which I still have to check.

Once the fixture does this, the per-test logo code can go: the PdfTests constructor and LogoFolder, SaveLogos, and the inline logo in FileCloudTests. The copy lives in each class's own temp folder, so a test may change it. Still, the missing-logo test should rename logo-ixnelio.jpg aside and move it back rather than delete it, so later tests in that class still find it. A document test should pin that the real logos render with no setup.